The menu steps that add players (pick each slot for the game, then enter its name) are written once inside Game.NewGame and again in the rule-test helper, so the two can drift apart. I want one shared way to pick named players in the menu, used by both.

Today NewGame runs "wait 3", then loops over the names, calling Then with "send Name_Selection{i+1} SelectForGame" and "send Menu System EnterName {name}" for each, and appends the output. RuleGame.Pick repeats the same loop but goes through its own Run, which calls HostCommands.Run directly. RuleGame.Menu also starts the host and waits by itself. I'll move the loop into a public Game method that takes the names, numbers slots from 1 in order, and returns the concatenated output. NewGame will then be "wait 3", the picks, then lane selection, Ready and SkipTut, in the same order as now. Building it with Select and its index needs System.Linq, so I should check that the file imports it.

On the test side, RuleGame.Pick will delegate to the new method, RuleGame.Run to Game.Then, and Menu to Game.Run("wait 3"). That drops the explicit HostCommands.Start, which is probably fine only if Game.Run starts the host, so that needs a look. With an empty name list the method returns an empty string. NewGame still defaults to "Alice" when given no names. A test should check that picking two names fills slots 1 and 2 in order, and that NewGame behaves as it does now.